Mission panels read NPC and dialogue position offsets from config strings like "1.5;0;-2". On machines whose locale uses a comma as the decimal separator, these parse wrongly or throw. Markers then land in the wrong place. Parsing should give the same result under every system locale.

In BreakoutMissionPanel, the offset string is split on ';'. When there are exactly three parts, each part goes through float.Parse with no culture argument, and the result is added to npcPos before the IsCloseEnough check. A bare float.Parse uses the current culture. Under a locale such as German or French, "1.5" probably either throws a FormatException or reads the dot as a group separator and yields 15. The config data is written with dots, so the data should be treated as invariant text whatever the player's settings are.

I am passing CultureInfo.InvariantCulture on each call rather than changing the thread's culture at startup. A global change would also alter how UI numbers display, and it hides the dependency. The same pattern shows up in the other mission panels and in helpers such as TownRaidBossManager.GetVector3, so those need the same fix, and I still need to search for other bare float.Parse calls. A test should parse "1.5;0;-2" with the current culture set to de-DE and expect (1.5, 0, -2).